Tests that drive the KML editor click buttons directly, even when the button sits on a tab page the user never opened. A user has to bring that tab to the front before clicking. Tests need a simple way to click a button the way a user would, so they exercise realistic behaviour.

Today the fixture module only opens the editor and reads its private `_currentKml` by reflection. The tests call `PerformClick` on buttons such as `btnGeoRss` no matter which tab holds them. That skips the step a user must take. It also means a handler that depends on the tab being visible, or on controls that are only laid out once shown, may behave differently in tests than in use. I want one helper that takes a `Button`, walks up its `Parent` chain to the enclosing `TabPage`, selects that page on its parent `TabControl`, and then clicks.

The walk assumes the button really is on a tab page. If it isn't, the loop reaches Nothing and throws. That is an acceptable failure in a fixture, but it is worth knowing. It also assumes the page's parent is a `TabControl`.

The `Answers` helper is changing at the same time. It now answers forms by type from each form's own message loop. Because of that, dialogs raised after a click are still answered.

Tests can adopt the helper where a button lives on a non-default tab. One should pin down that clicking through it makes the button's tab the selected one before the click runs.